The credential pages crash when the application id has no entry in the environment permissions map, for example when the application is deactivated. They should load and simply offer no environments for that application. Saving should also only accept a scope the user is permitted to manage.

In this page the environment dropdown starts with an "(any)" item. The code then filters Environments_GetEnvironments by indexing permissions[this.ApplicationId ?? 0]. The comment already admits that the indexer throws when the id has no entry. That includes 0 when no application is selected. A deactivated application is probably left out of the permissions map, so any such id breaks the whole page. I'll use TryGetValue once, before the query, and treat a missing entry as an empty set. The Where clause then checks for null before calling Contains. That keeps "(any)" available and lists nothing else, which is clearer than catching an exception or adding placeholder entries to the map.

The sibling credential pages use the same indexer pattern, so they need the same fix. Their save paths should also check privileges for the chosen application and environment. Tests should cover three cases. A missing application id lists only "(any)". A missing 0 entry behaves the same way. A permitted id still lists exactly its environments.